The license settings page in the admin site still reads and saves licenses through the old reader and writer abstractions and the old server license model. The rest of the licensing code is moving to a new model shared with other parts of the product, so this controller now blocks removing the old types. Port it to the new licensing model. The page must behave exactly as before: the same view model fields for trial and full licenses, the same validation result for a pasted name and key, and the same save behaviour for each license type.

Today the controller resolves `ILicenseDataProvider`, `ILicenseReader` and `ILicenseWriter` from the service provider. To show the current license it calls `Load()` and gets an object with a `Key` part (type, name, license key) and a `State` part (quantity, free upgrade expiration date, key hash). A trial is recognised by `Key.Type == LicenseKeyType.Trial`. Validation calls `Decrypt` on the data provider. Saving builds a `ServerLicense` with `ServerLicense.Create(name, key)` or `ServerLicense.Trial` and passes it to `SaveAsync`.

The new licensing code splits the license into what the user entered and what was derived from it. The loaded object exposes `Input` (with `Type`, `Name`, `Key`) and `Data` (with `Quantity`, `FreeUpgradeExpirationDate`, `LicenseKeyHash`). The trial check moves to `LicenseType.Trial`, which probably lives in the shared namespace, so I import that namespace along with the server licensing one. The reader's method is `GetCurrent`, the writer's is `WriteAsync`, and the data provider's lookup is `Get` rather than `Decrypt`. For the value to save, I use `LicenseInput.Professional(name, key)` for the "license" case and `LicenseInput.Trial` for the "trial" case.

Another option is to keep `ILicenseReader` and `ILicenseWriter` and make them thin adapters over the new classes. That would keep this controller almost unchanged. It would also keep alive exactly the layer the migration is meant to remove, and translation code between old and new shapes is where field mix-ups creep in. So I depend on `LicenseReader` and `LicenseWriter` directly. The catch is that `GetRequiredService<LicenseReader>()` and `GetRequiredService<LicenseWriter>()` only work if those concrete types are registered in the container under their own type. The registration code still needs a look, because a missing registration only fails at runtime when the controller is constructed.

The behaviour must not move. A null result from the reader still yields a null view model. A trial still exposes only `LicenseType = "trial"` and the quantity, with name, key, hash and upgrade date left null. A full license maps name, key, quantity and hash one to one, and the upgrade date is still converted with `ToDateTime(TimeOnly.MinValue)` only when present. In validation, name and key are still trimmed and nulls still pass through. The result is still decided by whether the provider returns a state and whether that state reports expired, and none of that logic changes here. In the save action, the authorization assertion for `EditSettings` stays first, and any other license type, including null, still returns without writing anything.

Beyond this file, the old interfaces, `ServerLicense` and `LicenseKeyType` can probably go once no other caller uses them. I will search for remaining references before deleting anything. The data provider's rename from `Decrypt` to `Get` also affects any other consumer of `ILicenseDataProvider`.

Tests should pin down the view model mapping. With the reader returning nothing, the result is null. A trial produces "trial", the quantity, and null for the other fields. A full license produces every field, and a missing upgrade date stays null. For saving, "license" should call `WriteAsync` with a professional input carrying the given name and key, "trial" should call it with the trial input, and an unknown or null type should not call the writer at all. One test should also check that resolving the controller from the real container succeeds, so a missing registration of the concrete reader or writer is caught.